Several test classes each build scores by hand in the same way: they fill the global NewStaves table with the standard stave data words and clef, key and name fields, and they fill MeventData as a linked event chain before calling LoadMidiData. This code is copied between files, and it has already drifted, with different naming and different ways of setting fields. I want one shared way to describe plain staves and MIDI-imported test scores, so that each test states only what differs.

In EngineTests1, StaveList writes the count into NewStaves(0).stdata1 and fills entries 1 to n with treble staves using the data words &H8034000, &H40000000 and &H600060, clef 1 and key 8. FromMidi builds the MeventData chain, in which each ptr points to the next event and the last is -1. It then calls StaveList, changes the second stave's clef to 5, and calls LoadMidiData. ImportTests, WindowTests, LayoutTests and EngineTests2 each repeat some or all of this with small variations. The real need is a single source for "a stave as the MIDI reader starts one" and for "load this event chain as an import".

I am moving three helpers into the shared Startup module. PlainStave returns a StaveData with the standard words and a given name, clef and key. SetNewStaves takes an array, writes its length into entry 0 and copies the staves from entry 1. ScoreFromMidi builds the event chain, calls SetNewStaves and then LoadMidiData(1, n, False, pickup). I prefer passing a stave array over keeping a count-based filler like StaveList, because callers differ in clef, key and name, and EngineTests2 even uses non-standard data words. It can still reuse SetNewStaves with its own StaveData values.

There are a few edge cases. WindowTests loads an empty score, so it passes a single sentinel event {0,0,0}, which gives n = 1 and ptr -1, matching the old code. In FromMidi the bass stave is now named "Stave2" with clef 5, which matches what the old path produced. The existing assertions in these tests, such as the stave count from SCD(7) and the pickup checks in ImportTests, should pass unchanged.